GetContext behaves inconsistently. On the first request for a context type it hands back the cached instance itself. On every later request it hands back whatever CreateContext returns. Callers should get the same kind of object on every call, so that the first caller does not end up sharing the cached instance.

When a type is not yet cached, GetContext creates the instance and adds it to m_ctxs. It then calls CreateContext on it, throws that result away, and returns the cached object. On later calls, per the doc comment, it returns the result of CreateContext on the cached instance. So the first caller holds the very object stored in the dictionary, and everyone after gets a fresh context from it. Any state the first caller changes leaks into the shared template. The fix is to return the CreateContext result on this path as well, which matches the cached path. I'll update the summary to say every call returns CreateContext's result.

I'm keeping the call to CreateContext rather than dropping it. It probably does setup work that callers rely on. I should check that CreateContext returns a BaseContext and not null on a fresh instance. A test should call GetContext twice for one type and assert that neither result is the instance held in m_ctxs, and that both are produced the same way.